In KABEU111 (722 Datenimport Excel), the direct import of an Excel file is reached today through the tsm_DIREKT item. Users should be able to start it straight from the program's tool bar, toolstripPGM, through a button named NEU_DIREKT. That button should open the same import of OZ, quantity, unit and short text, with the same pattern, F2 and F8 steps. Taking the importer out of the menu makes it quicker to reach.

The KABEU111 test currently starts the direct import by clicking tsm_DIREKT. From there it fills NEU_EIN with the file path and NEU_ZVON with the first row. It then clicks a row, takes the pattern over with F2 and writes the positions with F8. At the end it expects two grid rows and the message "Es wurden '2' Positionen eingelesen." The form code probably needs a NEU_DIREKT item added to toolstripPGM, with the click handler that tsm_DIREKT uses today. I still need to look at whether tsm_DIREKT should stay, and whether other tests or menus refer to it.

Clicking NEU_DIREKT alone would not prove it sits in the tool bar. A control of that name found anywhere on the form would pass. So in the first step I read toolstripPGM through B03Tests.Teil, cast it to ToolStrip, and check with Items.Contains that the NEU_DIREKT item is one of its items. I store that result in a flag and assert it after Starte. Asserting inside the callback could fail in the middle of the session, so I wait until it ends. The rest of the flow and its assertions stay as they are. That shows the new entry point reaches the same import, with the same row count and message. I also reword the comment above the test so it names the tool bar's direct import.